Finding the latest run date sometimes picks the wrong date. The code takes the last element of the distinct run-date list as the latest run, but the order of that list is not guaranteed, so "last run" samples can be misidentified. The distinct dates should come back in reliable ascending order wherever this lookup is done.

In three places the code builds RunDates by ordering db.Samples by rundate, projecting rundate, and then calling Distinct() before ToArray(). Each caller then treats RunDates[RunDates.Length - 1] as the latest run date, and one of them also checks it for null. The trouble is that Distinct() makes no promise to keep the order of an earlier orderby. With a LINQ query provider, which db.Samples probably is, the sort before the distinct is likely to be dropped when the query is translated. So the "last" entry can be any date.

The fix is to sort after the Distinct, by appending OrderBy(d => d) in all three queries. Adding a sort rather than taking a Max() keeps the array shape and index-based logic the callers already depend on. The existing orderby becomes redundant, but it does no harm. Nulls are an edge case: they likely sort first, so a lone null still lands last only when it is the only value, which keeps the null check meaningful. A test should seed unordered dates and assert that the last element is the maximum.